Booking a full day writes the morning and afternoon halves separately. If the afternoon half fails, the user is left with only a morning reservation they never asked for. Separately, the "two weeks from today" booking limit can land a day off, depending on the server's own time zone. Full-day bookings should succeed or fail as a whole, and the limit should follow the real current date in W. Europe.

The booking window takes "today" by converting DateTime.Today to "W. Europe Standard Time", then adds 14 days, and compares that against dayBeforeDate. DateTime.Today is local midnight. On a server whose zone is ahead of W. Europe, that instant falls on the previous evening in W. Europe, so the window shifts back a day. Converting DateTime.Now converts the actual current moment, and .Date then gives W. Europe's calendar day. The Windows-only zone id stays as it is. The existing tests pin the window: a date 15 days out can be booked and one 16 days out gives "You cannot make a reservation at that date."

For FULLDAY, the two InsertReservationInDatabase calls share a connection but no transaction. I will open one with connection.BeginTransaction, pass it to both inserts, and commit after the second. If an exception escapes before the commit, disposing the transaction rolls back the morning row, so I do not need hand-written cleanup. InsertReservationInDatabase then needs a transaction parameter that it sets on its command, because most providers reject a command run outside the connection's open transaction. Its other callers need a look to see whether they should pass null. A test should show that a failed afternoon insert leaves no morning row behind.